The button list in frmMain and the barcode lookup in modSB3 each carry their own copy of the comma-separated file reading. That includes the missing-file check and quoted-field handling. I want one shared way to read these files so both read them the same way and fixes land in one place.

Today the button-loading routine in frmMain builds the path from ButtonFolder() and ButtonFile. It exits early if the file is missing. Otherwise it opens a TextFieldParser with a comma delimiter and quoted fields, and calls AddButton with the first eleven fields of each row. FindPart in modSB3 repeats the same parser setup for the barcode file. I'll pull that loop into one helper in modSettings that returns the rows as a list of string arrays, and an empty list when the file does not exist. That keeps the early exit: iterating an empty list adds no buttons.

I'm returning a materialised list rather than an iterator, so the file closes before any caller work runs. That matters for FindPart, which returns from inside the loop. The Microsoft.VisualBasic.FileIO import can then go from both callers. The helper can fully qualify TextFieldParser instead. A row with fewer than eleven fields still fails before reaching AddButton as before. A test should check a missing file, a quoted comma, and the row order.